The shared test stage used for Stage1 to Stage7 has only one of each pickup and two skulls. That is too few to meet soul conditions that count dashes, kill zones or skulls, so some conditions can never be reached when playing the stage. The stage should hold enough of each counted item and skull that every soul condition can be met in a single run.

Right now `Stage()` lays down the ground and the player, then places one pickup for each of item1 through item8 at x positions 8 plus 2 times i. After that it builds the kill zone and the gizmo drawer, then places just two skulls: skull1 tagged "debuff1" at 30 and skull2 tagged "debuff2" at 34. The soul conditions count dashes (item5), kill zones (item2) and skulls, so with a single copy of each the counts never reach their thresholds. The exact thresholds are defined elsewhere. I am inferring the numbers I need from them and should check them again.

I will add nine more item5 pickups starting at x 27 and spaced 4 apart, two more item2 pickups at 65 and 73, and five skulls from x 30, also 4 apart, with tags alternating between debuff1 and debuff2. I make the skulls in a loop that replaces the two hand-placed ones, so the names go skull1 to skull5 with no duplicates. None of these positions overlap the extra item5 pickups, but several sit next to the Liquid at 44. I need to confirm that nearby pickups, triggers and the fish area behave well. I also update the summary comment and the README's list of positions. A play test should check that every soul condition can be completed in one run on this stage.